A freshly generated dungeon map has no gateways. Nothing marks where the level is entered or how to leave it, so a gauntlet run cannot move between floors. Each new grid map should get an entrance at the spot where play starts and an exit at the open floor cell that is the longest walk from there. It should also get its theme's waypoints, kept away from both. Code such as tests and the dungeon manager needs a way to ask where the gateway leading a given way stands. Wall cells also need their pieces picked from a wall set based on their wall neighbours.

Today the map can stand actors on coordinates. The enemy placement just above picks open cells and calls CreateActorAtCoord, and m_generatorStartCoord records where generation began. Nothing stands a gateway, and nothing lets a caller find one, so the level has no way in or out. I want to give the map a public PlaceGateways step. It puts the level's entrance gateway prefab (from Level.GetEntranceGatewayPrefab) on m_generatorStartCoord and the exit prefab on the farthest reachable open cell. Then it hands both actors to a WaypointPlacer over the prototype's theme, which places the waypoints away from them. I'll give the waypoint count a constant of 2 rather than hiding a bare number in the call.

For "farthest" I'll use a four-way breadth-first walk over IsFloor cells from the start, with a seen array indexed by Y * m_width + X. Cells come off the queue in the order they were reached, so the last open one is the most steps away. I keep walking through floor cells that aren't open, because something standing on a cell shouldn't cut off the path behind it. But only IsOpen cells can become the answer, since the exit mustn't land on an occupied cell. If nothing beyond the start is open, the answer falls back to the start itself. That is an edge case worth keeping in mind for tiny maps. A straight-line distance would be simpler, but it could put the exit behind a wall, close by on the grid yet a long walk around, which defeats the point.

GetGatewayCoord(Gateway.Way) scans Actors for one whose Usable is a Gateway with a matching Leads. It returns MapCoord.Invalid when there's none, so callers must check. BuildWalls walks m_cells and asks wallSet.GetWallCollection for each Wall-kind cell, skipping nulls in both the cell array and the result. The generator or scene setup probably still needs to call PlaceGateways and BuildWalls after the cells exist. The gauntlet test data needs gateway prefabs and a theme with a cell set. DungeonManager can log where the gateways stand.

A test should start a gauntlet game, use the On gateway, and check several things. The player reaches the chain's level at index 1, displayed as "Floor 2", standing on that map's Back gateway. A follower leaves the party, and a monster's queued bite never lands. Using Back should return the player to the same first level with the same floor cell count, standing on the original On gateway coord.